The three `Insert` overloads on the byte string class (byte array, string, and single byte) have empty bodies. Calling them does nothing, so callers can't splice data into the middle of a string. They should insert the requested bytes at the given position and move the existing bytes after it. An index outside the string should fail with an "invalid index" error and leave the content unchanged.

Separately, `SetBitValue` can set a bit but never clears one. Passing 0 leaves the bit as it was, so a bit cannot be turned back off.

All three `Insert` overloads are empty, so any call silently leaves `FArray` and `FLength` untouched. In `SetBitValue`, only the `Bit > 0` branch does anything: it ORs the mask into the target byte. A zero bit value falls through, so a bit that is already set stays set. The fix there is an else branch that ANDs the byte with the inverted mask.

For insertion, all three overloads need the same groundwork: check the position, grow the array, and shift the tail. I'll put that in one private helper, `Open_Array`, rather than repeat it three times. Each overload then only copies its source into the gap. The helper first checks that `startindex` lies between 0 and `FLength` inclusive, since inserting exactly at the end is an append, and otherwise throws `Exception("invalid index")`. It does this check before calling `Recreate_Array`, so a bad index leaves the content unchanged. It then asks `Recreate_Array` for `FLength + count`, which I expect grows the buffer while keeping existing bytes. That still needs a look. Next it moves bytes from the end backwards, so the shift doesn't overwrite bytes it hasn't moved yet, and finally bumps `FLength`.

For the array and string overloads, I clamp `count` to what is left in the source after `startindex2`, and never below zero. Asking for more than is available therefore inserts only the remainder instead of reading past the end. The string overload casts each char to a byte, matching how the class treats strings as bytes. The single-byte overload has no source position, so `startindex2` is ignored and the byte is written `count` times. I'll document that in its summary.

Tests should pin down several things:
- inserting in the middle, at the very end (index equal to the length) and at position 0;
- clamping when `count` exceeds the source;
- the single-byte overload repeating its value while ignoring `startindex2`;
- an index past the end or below zero throwing "invalid index" for each overload, with the text afterwards still its original value.

For bits, a test should set several bits, then clear a set bit and "clear" one that was already zero, and check the bytes exactly.